The file I/O abstraction is named `syleVel`, a name that says nothing about what it is and doesn't match the project's `ot`-prefixed naming (`otImage`, `otString`, `otThreadMutex`). It should be `otFile` everywhere it's used, so the code reads consistently and the type is easy to find.

The inverted index takes a `syleVel` in both constructors and in its private `Read` method, which reads the bitset, the per-word offsets, the b-value tables and the occurrence stream in a fixed order. The type name is unclear and out of step with the rest of the `core.talleVia` types. The rename is in progress across the codebase. `FileIO` now derives from `otFile`, and `Lexicon`, `Golomb.CreateGolomb`, `DeltaCode.CreateDeltaCode` and the ePub filters already take `otFile`. That means this file will not compile until its signatures follow. The fix is a pure rename of the parameter type, with no behaviour change. Adding an alias or a wrapper would only keep the old name alive.

The one-argument constructor chains to the two-argument one and passes `ds` through to `new Lexicon(ds)`. That call only works once `Lexicon` accepts `otFile`, which it now does. The read order inside `Read` stays untouched. I still need to search for any remaining `syleVel` references, including the static members `CreateInstance`, `RDONLY` and `RalvoLiaBinaryHeaderSize`. A build plus an existing round-trip test of writing then reading the index should confirm nothing shifted.